Two small tidy-ups in the session handling code. The datasheet update handler builds its debug log line in a temporary variable that is used nowhere else. A comment in the TCP moniker connect helper also names a method that the helper does not call. Both should be cleaned up so readers are not misled.

In the datasheet update path, the handler builds a string from correlationID, pHeader and pBody, stores it in sValue, and passes it straight to logger.Debug. Nothing else reads sValue, so the variable only adds noise. Putting the concatenation inline in the Debug call keeps the logged text exactly the same. I am keeping plain concatenation rather than switching to a formatted or structured log call, because that could change the output format that log readers depend on. The nearby sResult and eventType locals stay as they are, since later code uses them.

In ConnectToWorkspaceUsingMonikerTCP, the comment says the return value of ConnWorkspaceMoniker is unused, but the code calls aZDBServer.ConnectToWorkspace. I am correcting the name in the comment. The comment's claim still holds, because returnVal is assigned and never read. Neither edit changes behaviour, so no new test is needed beyond checking that the code still builds.